Task serializers declare their selection properties with a mix of selection-style property types: QUADRI_SELECTION, Selection, SelectionSingleFeature and QuadriSelectionEx. Each kind is presented and handled differently. These selection properties should all use the same input-query property type, so that every task asks for its selection the same way.

In this serializer, m_SelectionPropertyDefinition is a static readonly TaskPropertyDefinition. It is keyed by SELECTION, which comes from the base class and is shared with other serializers. Its type is TaskPropertyType.QUADRI_SELECTION. Other serializers give their selection, calculation-basis or alignment-selection definitions Selection, SelectionSingleFeature or QuadriSelectionEx instead. Since the key is shared, the type declared for it here should match what the sibling serializers use. I'm moving all of them to TaskPropertyType.NormalInputQuery.

The key, caption and description resources stay as they are. Only the type argument changes, so values already stored under SELECTION probably still load. Whether the stored format of the old selection types fits NormalInputQuery still needs a look. Some Beldalio files need a using for Cyvovo.Novapoint.Core to reach the type. Other serializers also move from upper-case enum names to the PascalCase ones (Boolean, Integer, TaskRelationStrong), and PHASE becomes String, so the old names are probably going away. A test should check that this definition reports NormalInputQuery under the SELECTION key with the same caption and description.